When the log file is rotated, the paths for the older copies are built by joining the directory and file name with a hard-coded backslash. On systems that use a different separator, rotation breaks. Rotation should build these paths portably on every platform.

In the rotation branch, the logger nulls out Writer and splits m_fileName into a name without extension and an extension. It then builds old1 and old2 by concatenating info.DirectoryName, a literal "\\", the name, the "_old1" or "_old2" suffix and the extension. On Windows this works. On Linux, for example under xvfb-run, the backslash becomes part of the file name instead of separating directories. The File.Exists checks, the Delete and the moves then act on odd names and not on the intended neighbours of the log.

Path.Combine(info.DirectoryName, noext+"_oldN"+ext) uses the platform separator, and it copes with a DirectoryName that already ends in one, such as a drive or file-system root. The suffix naming and the rule of keeping at most two older copies stay as they are. I should still search the file for any other place that hard-codes a separator. A test should rotate twice in a temporary directory and check that _old1 and _old2 sit beside the log file.